The display test never checks the night light rig, which is picked at random each run and should flicker and switch the car's headlights on. It also never checks that tapping a car card in the shop carousel brings that card forward over the others. Both are visible behaviours that could break unnoticed, so the test should cover them.

Today EveryEffectRunsAndPooledEffectsReturnToThePool drives until Game.laps reaches 4. It then checks that a pooled Poof exists, that the Stripes colour changes and that the music position sits between 0.1 and 0.9 of the clip. Finally it pauses, ejects, clicks VanTile and checks that BuyLabel has a non-zero scale. Nothing looks at the light rig, and nothing checks how a carousel card reacts when it is chosen. The rig is random per run, so I cannot just assert on it straight away. Instead I restart with PauseButton and RetryButton, up to 10 times, until NightLight shows. Then I assert that both NightLight and Headlights are shown. The cap keeps the loop bounded. It does leave a small chance of failure if the night rig never comes up in those runs, which I accept rather than reaching into the random source.

For the shop, after clicking VanTile I also click VanCard. Then I assert that VanCard's localScale.x is larger than TaxiCard's. That pins down the chosen card being enlarged relative to a neighbour, rather than checking one absolute size. The carousel card layout is changing at the same time, so this is probably where a regression in card focus would show first.